The stronger/equipment strengthening screen test checks the ideal power label and the progress labels, but not the "beyond" label that tells players what share of players they beat. That label is unchecked, so a wrong percentage or tier message could slip through unnoticed.

Today the test taps through HeroView, MainUIView's ClickStronger, StrongerView and the eighth StrongerItemView's goto button. It waits for EquipNewSystemStrengView and shows it. It then asserts the idealPowerLabel ("Ideal power at level 1: 1000") and several progressLabel lines. The beyondLabel, which compares the player's power against that ideal, is never checked. In this run the power is 5750 against an ideal of 1000, so it should land in the top tier: "You beat 100% of players. Excellent!".

The simplest move is another Assert.Contains on the shown output next to the ideal-power check, with a short comment explaining why 100% and "Excellent!" are expected. The label's exact tier thresholds probably live in the view code; I would still confirm that 5750 versus 1000 clearly falls in the highest band rather than near a boundary, so the assertion stays stable.